Some components need the system audit trail service through its own service interface, not only through the audit trail logger interface. Right now the container cannot resolve that interface, so those components fail to construct. It should resolve to the system audit trail service.

The container setup maps IAuditTrailLogger to SystemAuditTrailService as a transient registration. The comment notes that each resolve gets its own SystemAuditTrailService instance. The service interface, ISystemAuditTrailService, which probably comes from the Dalsario.Infrastructure.Interfaces namespace, has no mapping. Any constructor that depends on it, probably in the other files that change alongside this one, would fail resolution.

The simplest fix is a second transient RegisterType mapping ISystemAuditTrailService to the same concrete type, plus the using for that namespace. This matches the existing lifetime. One edge case is that it also means the logger interface and the service interface resolve to separate instances, even within one object graph. I still need to check whether SystemAuditTrailService keeps any state that callers expect to share, since that would call for a shared lifetime instead. A test should resolve ISystemAuditTrailService from the configured container and confirm it yields a SystemAuditTrailService, with the IAuditTrailLogger mapping still working.